In the reward popup script, some local names are misleading. In the card-reward setup, a local array of slot objects is called `cards`, the same name as the field holding the card entries. The loop has to say `this.cards` to reach the field, and that is easy to misread. The player object is held in a variable called `provider`. The hide animation builds its scale through a throwaway variable. This is part of a wider naming cleanup across the UI scripts. The popup must behave exactly as it does now, with names that say what each value is.

In `SetCardReward`, the local `GameObject[] cards` holds where each card is displayed. For an amount of 2 it holds the "Cards1st" and "Cards2nd" children of `rewardContent`, and otherwise it holds `rewardContent` alone. The `foreach` walks `this.cards`, the field of card name/amount pairs, and passes `cards[i++]` to `SetCardUnit`. One name refers to the field and the local in the same loop, which is the confusion. I will rename the local, not the field, because the field is probably read elsewhere in this class and perhaps beyond it. Renaming the local keeps the change inside one method. I will call it `cardSlots`, since that is what it holds. The loop can then use plain `cards`, and the comment above it should say `cards` too.

In `SetCardUnit`, `provider` is just `GameContext.Instance.Player`, so `player` is the honest name. In the hide branch of the update, the `scale` temporary adds nothing. I can assign `new Vector3(factor, factor, 1)` to `content.localScale` directly. `factor` is computed and passed to `UpdatePosition` as before. The comment noting that it can drop below 0 on the final frame stays accurate.

Nothing here changes behaviour, including the standing assumption that `cards` has no more entries than there are slots: two for amount 2, otherwise one. I keep that comment. Sibling scripts are getting the same kind of renames, but each is independent. A check should confirm that a two-card reward still fills both slots with the right icons and amounts in the same order. A single-card reward should still render into `rewardContent`. The hide animation should still shrink the content and deactivate the popup at the same time.